The code that parses a log file specification is confusing to read. It keeps a copy of the input named as if it were lower-cased, but nothing is lower-cased, and it copies strings for no reason. Maintainers want the parsing to read plainly, with exactly the same results for every input.

Right now the method copies sLogFileNameIn into a local called sLogFileLowered. It finds the first colon in that copy and slices the logger name from it. The name suggests a lower-casing step that never happens. Someone reading it could think the case-insensitive match depends on that step, when the match against each LoggerCfg.LoggerName actually uses StringComparison.OrdinalIgnoreCase. The file-logger paths also assign sLogFileNameIn.Substring(0), which is an unnecessary call. I will drop the local and work on sLogFileNameIn directly. I will assign it to sLogFileNameOut as it is. I am not adding real lower-casing: the logger name keeps the caller's casing today, and the comparison already ignores case.

The conditions stay the same. A missing colon (-1) or a leading colon (index 0) both satisfy 0 >= nIndexSplitter and return FileLogger with an empty logger name. A drive path like "C:\x.log" still splits after "C:". When no configured logger matches, it falls back to FileLogger and uses the whole input as the path. Tests should pin down a few things. The output path must equal the input. sLoggerName must keep the colon and its original casing. A mixed-case prefix must still match its logger. The no-colon, leading-colon and drive-letter cases must keep their current results.